Adding doors to a group's Engage access level misbehaves. Doors the level already has are not recognised, so repeating an add creates duplicate door rows and downloads again. For a level created in the same call, its door rows and download may carry a level key the database does not keep. Door rows should be keyed by the level's stored UniqueKey, consistently with how editing and deleting find them, and re-adding an existing door should change nothing.

Right now the method looks up the level's existing doors by filtering EngageLevelsDoors on LevelKey == link.SSPAccessLevel, which is the level id. But the rows it then inserts set LevelKey = level.UniqueKey, and EditItems and DeleteItems match on UniqueKey as well. So the existing-door list is probably always empty, the skip check never fires, and every call adds the doors again. There is also a second problem. When the level is new, it is only tracked, and level.UniqueKey is read before any save. It therefore holds whatever the entity carried before insert, not necessarily the key the database assigns.

I will filter on level.UniqueKey so the lookup matches what is written. For a new level, I will call SaveChangesAsync right after adding it, so the key the door rows and the download use is the persisted one. Deferring everything to one final save would keep a single round trip, but then the key would still be unsettled when it is copied into the door rows. A new link is still only tracked. If the level is also new, the early save carries the link with it. Otherwise the link goes out with the later save. I need to correct the comments that promise one combined save.

One edge case is the HasChanges early return. It used to be guaranteed false whenever a link or level was created. Now a new level is already saved by that point, so the comment should only claim that nothing more is saved or queued.

Tests should check that adding the same door twice leaves one row and queues no second download. They should also check that a newly created level's door rows carry its stored UniqueKey.